Several request methods in this communication class end with a pointless two-step pattern. They declare a temporary, such as masteritem, sendstruct, checkorderInfo, processinfo or revFrame, assign the cast result of SeparateDataBlock or DoOneEvent to it, and return it on the next line. This clutters an already very long file and invites style-analyzer warnings. Please tidy these methods so they return the value directly. Behaviour, null handling and return types must stay exactly as they are.

Each of these methods calls into the transport layer, which is DoOneEvent or something that wraps it. It returns null early when revFrame is null. Otherwise it casts the result of SeparateDataBlock(revFrame) to the expected type: cMasterItem, cStruct, cCheckOrderInfo or cProcessInfo. That cast goes into a local that is used only for the return on the next line. The frame-fetching method does the same thing with revFrame from DoOneEvent(idcode). None of these locals is logged, checked or reused, so they add lines and nothing else. Returning the expression directly is the smallest change and keeps the same semantics. The explicit cast still throws InvalidCastException on a mismatched block exactly as before. I'm not switching to an `as` cast, because that would quietly turn type errors into nulls and change behaviour. I'm also not merging the null guards, because those early returns are deliberate.

For edge cases, the null-frame paths and the else branch in the cStruct method stay as they are. The Japanese comment above the DoOneEvent call, which marks the received data, should stay as well. Other files in the cleanup may follow the same pattern and probably need the same treatment. There is no new logic to test. The existing tests, or a quick check that each method still returns the typed block for a valid frame and null for a missing frame, are enough.